The launcher's self-update misbehaves. If the version check gets no answer, it still downloads a new launcher. It compares versions as decimal numbers, so a version like "1.10" reads the same as "1.1". It fails when an old melvovan.exe is left over from an earlier attempt. It may also get the wrong file name and path for the running launcher. Updates should happen only when a real, different version is published.

Today UpdateAsync takes the version text from HttpResponseAsync, which can be null. It passes both versions through Convert.ToDouble with the invariant culture. Convert.ToDouble of null gives 0, so when the server sends nothing the check still sees a difference and downloads the launcher. Reading "major.minor" as a double also folds "1.10" into 1.1. I'll compare with Version.Parse instead. A null response will throw HttpRequestException through a null-coalescing throw, so it probably lands in the existing handler that shows "Сервер MelvoVan не отвечает :(". That needs a check. The download uses FileMode.CreateNew, which fails if melvovan.exe already exists, so I'll switch to FileMode.Create to overwrite it. The CultureInfo import then goes unused.

exename comes from AppDomain.FriendlyName and exepath from the executing assembly's Location. For an apphost or single-file build these probably don't name the running exe, since Location can point at a dll or be empty. Environment.ProcessPath names the running exe directly. Tests should cover two cases. With no version served, the single message appears and no melvovan.exe is written. With a newer version and a stale melvovan.exe already present, the file is overwritten.